The enemy-invasion test only checks that the difficulty list appears: it shows the attacks left and locks rows above the character's level. It fakes one attack by sending start and end requests straight to the server, so it never covers what a player does. That is starting difficulty 1 from the client with a chosen hero and winning. It is also the part players care about. Extend the test so a won invasion is checked end to end: the server records the chosen difficulty, the row's awards reach the player's items and character, and the count of attacks left drops by one.

Today the test sends C2SStartEnemyInvade with level 1 and hero 1004, then a losing C2SEndEnemyInvade, both through Ask. Only after that does it open the SecretMap and expect "2" attacks left. This checks the server's counter and the list rendering. It never goes through the client code that normally builds and sends these messages, and it never looks at what a win gives. A regression in how SecretCore sends the start, or in how the win reaches the server and its awards come back, would pass unnoticed.

I want the client's own path to drive the server. I'll forward the start and end messages the client raises to the server instead of sending them by hand. I'll also list the heroes first, since hero 1004 probably needs to be known on the client before the hero choice can use it. With no attack made yet, the list should first show "3" left. The lock check on "难度2" stays as it is. The comment about SecretNet listeners building the list twice moves up into the comment that the locked difficulty takes no click, since that is where the duplicate matters.

Walking the real UI from the list through the battle summary isn't possible yet, because the summary needs the world map's chapters and no table holds them. So I set SecretCore.hard_level to 1 and initialise SelectHeroCore with hero 1004, which is what the summary and hero choice would do. Then I call SendStartBattle. For the end I invoke C2SEndEnemyInvade with is_win true through Messenger, as OrcUiManager does from the battle scene, rather than calling the server directly. Each step needs a short wait so the round trip completes before asserting.

The test should pin down four things. The server's Secret.InvadeLevel must be 1 after the start. After the win, the client's item 13003 count must be 10 and the server character's Strength must be 24, which are the values I expect from the difficulty-1 row. Going back to the SecretMap must then show "2" attacks left, so one win uses up one attack.